The SFX class keeps its bookkeeping for looping sound effects in a nested class called TalkParams. The name has nothing to do with talking: each entry just holds a clip name and the SoundTrack that plays it. Anyone reading the looping-sound code has to work out what the type is for. Please give it a name that says it tracks a looped sound. Behaviour must not change.

Right now every entry in the static list_loops is a nested SFX.TalkParams with a targetName and a track. The start-loop method walks the list so each clip name loops at most once. It then creates an entry only when StaticParams.isSound is set and the clip exists, plays it through SoundTrack.PlaySound with int.MaxValue, and hooks soundDestroyEvent. StopLoop iterates a copy and stops the first match, and OnDisable stops every track that is still alive before clearing the list. None of that is about talking, so the name simply misleads. I'll rename the type to LoopParams. The local variable named talk becomes loop so it reads consistently with the type.

This is purely a rename. The type, the list declaration, the three foreach loops and the construction site all change together. The fields and control flow stay exactly as they are. I considered leaving the name and adding a comment, but the type is public and nested. That means other code could refer to it as SFX.TalkParams, so a comment doesn't fix it for callers. Before finishing I still need to search the project for TalkParams outside this class, including soundDestroyEvent's body and any editor or serialization references, and update them. No new test is needed beyond checking that the project compiles. Starting, stopping and disabling loops should behave as before.